The pelota warning icon on the HUD drifts further sideways every frame it is shown, instead of sitting just a little to the side the ball comes from. It should stay a fixed small offset from its starting spot, so players can read which side the ball is coming from.

In the PelotaIndicator update, when the ball's camera-relative x is positive the image is nudged 5 units right, otherwise 6 units left. The nudge starts from imagePelota.transform.position, the icon's current position. So the offsets pile up on every frame the branch runs, and the icon walks off screen. The component already keeps imagePosInitial, so I will compute the offset from that stored starting position. Each frame then gives a fixed result, either 5 right or 6 left of where the icon started. Clamping the accumulated position would also stop the drift, but it would hide the cause.

For the test, I read the indicator's x before the scene sets up the Florinda throw. Once the image is enabled, I run two more frames and assert that x stays within x−6 to x+5. With the old accumulating code it would have drifted outside that range after a few frames. This probably assumes that imagePosInitial equals the world position at the moment the test reads it.